A shared SqliteHelper is not safe when one thread runs BatchExecuteNoQuery and another thread makes a call on the same helper at the same moment. The other call can run its statement inside the batch's open transaction. If the batch then fails and rolls back, that unrelated write is lost with it. A call from another thread should wait until the batch has finished, so the batch keeps its all-or-nothing behaviour. We also want a test that pins this down.

Right now BatchExecuteNoQuery opens the connection, begins a transaction and runs every statement, all without taking dblocker. The comment in the fix says ExecuteTransaction already holds that lock for its whole run. Other calls such as ExecuteNonQuery probably take it too, which needs a check. Because the batch never takes the lock, a locked call from another thread can run its statement on the same connection while the batch's transaction is open. That statement joins the transaction and is rolled back when a later statement fails. My fix is to wrap the whole batch body, from the open through the commit or rollback, in lock (dblocker), in the same way ExecuteTransaction does. Locking each statement separately would not help, because the transaction stays open between statements. While I am here I will put the SQLiteCommand in a using block. Dispose also calls ClearPool before its null check, so I will move that call inside the check.

The test needs the other thread to start its insert while the batch is really running. I plan a scalar SQLite function, pause. It sets an event and then sleeps for 50 ms, and the batch calls it ten times before an insert into a missing table. The other thread waits on that event and then inserts a row. Once the batch has thrown, Count() must be 1, which shows the other insert ran after the rollback and was kept.